The Player harness gives no way to exercise invitation deep links. I can't deliver a Branch link by script command, and redeem requests always go to the fixed production redeem endpoint. I want to drive the invitation flow end to end against a local redeem server, so it can be checked without a device or live services.

Today the Player sets up the mobile scene with SceneSetup.Mobile and then reads commands such as tap, show, enter and permission. None of them reaches Branch. BranchManager holds the redeem URL as a const inside its redeem coroutine, so any run would post to the real endpoint. The fix on that side is to make redeemUrl a public field that defaults to the same address. Start should also call Branch.initSession, so that a delivered link reaches OnDeepLinkReceived. AppStateMachine needs a BranchManager reference so the harness can get at it.

In the Player, right after building _sm, I cast it to App.AppStateMachine and point BranchManager.redeemUrl at RedeemServer.Start(). The cast probably relies on Mobile returning that type, which still needs a look. The new "link" command turns key=value words into a dictionary for Branch.DeliverLink. Splitting with a limit of 2 keeps any '=' inside a value, such as a padded token. A word with no '=' would throw, which is acceptable for a test command. BranchTests should cover the same delivery path through Scene and check that the invitee ends up welcomed home with the invitation marked Accepted.